Many page and view-model source files in the Member.Base app carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE warnings and obscures real dependencies. The unused imports across the project should go, with no change in behaviour.

The file in the Member.Base.Pages.ServicePackage namespace still imports App.Platform.Controls, App.Platform.Forms.Cells, Member.Base.Api.Controllers.Bundles, Member.Base.Api.Models.Serialize.ModelBase and App.Platform.Api.Exceptions. Nothing in its body probably needs them any more, likely because earlier refactoring moved that code elsewhere. I drop those five and keep the rest, including Member.Base.Api.Models.Bundles.Index, Member.Base.Pages.Trainers and App.Platform.Commands. The same cleanup goes into the workout, auth, settings, announcement, schedule, club and cell view-model files. I am not reordering or grouping the remaining directives, so the change stays small and easy to review.

The main risk is extension methods or type aliases that are reached only through a namespace, so an import can look unused when it isn't. Two ambiguity cases also need a look: Index exists in both the bundles and workout namespaces, and some types, such as exception types in more than one Api.Exceptions namespace, may resolve differently after a removal. There is no runtime behaviour to test. The check is that the solution builds cleanly for every target platform and that no new warnings or errors appear.